The file defining TournamentFighterInformation carries a pile of using directives it no longer needs, such as the PlayerPrefs alias and the trainer, user-state and enum namespaces. This clutters the header and ties the file to namespaces it does not use. Trim the header so only the imports the class actually needs remain, with no change in behaviour.

The header of TournamentFighterInformation imports several namespaces that nothing in the class seems to reference: Common.Constants.Enums, Assets.Common.UserStates, Common.MatchEngine.Trainers, Assets.Common.GameStates.ManagedState and Common.Models.ServerModels. It also has an alias that maps PlayerPrefs to Assets.Scripts.Helper.PlayerPrefs. This is part of a wider cleanup of stale usings across the UI scripts. I want each file to declare only what it uses, so that moving or deleting those namespaces later will not break files that have no real tie to them.

Removing the PlayerPrefs alias needs care. If the class still calls PlayerPrefs anywhere, the name would silently resolve to UnityEngine.PlayerPrefs, because UnityEngine stays imported. That would change which storage it writes to. So I will search the class body for PlayerPrefs and for any type from the dropped namespaces before deleting them. The check is simply that the project compiles with no new ambiguity errors and that tournament fighter info still renders the same.